The create-group popup checks rights only when the page loads, and that check just swaps panels to show an error. The create button handler does not check again, so a postback can still create a service provider, company or team the user has no right to manage. Creation should only happen when the user holds the matching permission.

Right now, when both m_GroupType and m_ParentID are set, the page load calls checkPermissions(). That call only swaps the panels to show an error. The form still renders, just hidden, and btnCreate_Click goes straight to m_DataGate.CreateNewServiceProvider, CreateNewCompany or CreateNewTeam based on the group type. Any postback that reaches the handler therefore creates the group no matter what rights the user has. Reusing checkPermissions() in the handler is not a good fit, because it shows an error rather than handing back an answer I can branch on.

Instead, each case in the switch returns early when the matching PortalUser flag is false. SP needs IsAllowed2ManageSPs, Company needs IsAllowed2ManageCompanies, and Team needs IsAllowed2ManageUsers. I still need to confirm that this mapping matches what checkPermissions uses, so the two checks cannot disagree. The return is silent, which seems acceptable because the load-time panel swap already shows the error. The load-time comment also needs rewording so it says the handler repeats the check. A test should post a create for each group type as a user without the matching right and assert that no data-gate create call happens. It should also confirm that a user with the right still gets the group created.